The annuaire offices responses write their answer to the cache even when the server call fails. A transient server error then sticks: later lookups for the same code postal or département read the cached error and never ask the server again. Failed answers should be retried on the next call, not served from the cache.

Both annuaire response classes override AnalyseData. They call base.AnalyseData and then SaveCache unconditionally, and the comments say outright that an error answer is cached too. Since LoadFromCache returns whatever was stored for the key, one InternalServerError for a code postal or département poisons that key until the cache expires or is cleared. The simplest fix is to call SaveCache only when HasErreur is false after the base analysis. I do that in both response classes rather than in SaveCache itself, because the error state is known only once the base analysis has run. Successful answers, including empty lists, keep being cached as before.

In Part007Tests, I build a GetAnnuaireOfficeInfosResponse from a 500 reply carrying a Message and a fresh unique key. The test asserts that HasErreur is true and that LoadFromCache returns null for that key. The existing empty-list assertion for "99" still checks that successful empty results are cached.